The vowel shape categories in the jamo matching code are named after where a vowel sits in the syllable block ("below", "right") instead of what kind of vowel it is. That reads poorly next to the other shape names, and it makes tests of shape lookup awkward to write. ㅏ-type vowels should be classed as vertical vowels and ㅗ-type as horizontal. Layout and scaling in the hangman and jamo box code must stay exactly as they are.

In the hangman subject script, three nearly identical switches branch on the shape returned for a vowel. The SHAPE_BELOW case places the box at midbelow and bumps j_below_extended. The SHAPE_RIGHT case places it beside the consonant, pushed further along by a counter times POSITION_ADJUSTMENT. JamoBoxScript uses the same two constants to pick which axis of the child image to scale by MOUM_SCALE. The names describe placement, not the vowel. That is why the planned shape tests, which ask getJamoShape about ㄱ, ㅏ, ㅗ and ㅘ next to SHAPE_JAUM and SHAPE_MOUM_VH, would read oddly if they had to use "right" and "below".

I'm renaming the constants outright in JamoMatching to SHAPE_MOUM_VERTICAL (was RIGHT) and SHAPE_MOUM_HORIZONTAL (was BELOW), then updating every switch. I'm not keeping the old names as aliases. Two names for one value invite mixed use, and putting both in one switch would not compile. I still need to check that no other script, scene helper or data path refers to the old names.

Only the case labels change. The positions, counters and scale axes stay the same. The first switch keeps its comment about "RIGHT" vowels being pushed 0.2 further. That is still accurate as a description of where vertical vowels land. A test should check that ㄱ maps to the consonant shape, ㅏ to vertical, ㅗ to horizontal and ㅘ to the combined shape. That pins the renamed meanings to real letters loaded from the Hangul table.